When several stream jobs run at the same time, a caller can get back another caller's output instead of the file it sent. Each concurrent request should always receive the result produced from its own input, whatever else is running. While this is being sorted out, the encrypt and decrypt upload handlers need to stay consistent with each other. Today they are near copies: each validates the upload, runs its job, turns any exception into an error response and removes the saved upload afterwards. Any fix to that flow has to be made twice and can drift.

Today EncryptFile and DecryptFile each call ValidateMultipartFile, return early with the check's errorCode, errorMessage and dispFileName when validation fails, and otherwise build a request around a RequestFile made from check.dispFileName and check.saveFileName. Encrypt sends a RequestFileSet with the SetLabelId from the AIP settings to SetLabel. Decrypt sends a RequestFileDel to DelLabel. DecryptFile catches any exception into ResponseFileException with the uploaded file name and, in a finally block, deletes the saved upload through GetRequestFileName. EncryptFile has the same try and catch shape and probably the same cleanup. The only real differences are the request type, the label id, the comment string and the method the request is sent to.

The concurrency fault itself probably sits in the check code: for streams, actualFileName is built from realFileName, so parallel stream jobs can end up sharing an output path. Deriving it from the request's own name when isStream is set should give each job a distinct path. That work sits elsewhere. Here I want the upload path to have a single validate, run, catch and clean-up sequence, so that the guarantee "the saved upload is deleted whatever the outcome" lives in one place.

I'll add a private async RunUploadJob that takes the file, the RequestBase and a function from RequestFile to Task of ResponseFile. It does the validation, the early return, the catch and the finally, and in between awaits the function on the RequestFile built from the check. EncryptFile and DecryptFile become plain Task-returning methods that pass lambdas building their own request objects. I prefer this to a shared base request or a flag that switches between SetLabel and DelLabel, because the two request types carry different fields (aipGuid exists only on the set side), and a delegate lets each caller keep its own shape without the helper knowing about labels.

On edge cases: the request objects, including the read of aipSetting, are now built inside the lambda and so still run inside the try, where an exception becomes an error response as before. Dropping async from the public methods does not change how exceptions surface, because RunUploadJob is itself async and any failure in validation ends up in the returned task. When validation fails, the finally still runs with whatever saveFileName the check holds, which matches the current behaviour. I'll keep the original Korean summaries on the public methods.

For tests, the important one fires a dozen stream RemoveProtection jobs at once, each with a distinct byte payload, and asserts that every output equals its own input. That pins down the collision. Existing upload encrypt and decrypt tests should still pass unchanged and confirm that the refactor keeps the error codes, the display names and the removal of the saved upload.